The starcraft fund code uses vague state names. An item that isn't reachable yet is called "Default", and a fund the player can't buy yet is called "Noset". Readers have to guess what these mean from the tips shown. The names should say what the states are, without changing how the fund behaves.

Today the data store sets every item to StarcraftFundItemState.Default whenever the fund state isn't Buyed. Otherwise it casts the server's first list value to the item state. The item's click handler treats Default as "main base level not reached" and shows the level tip. In the same way, the purchase handler treats StarcraftFundState.Noset as "VIP level too low". The behaviour is correct. Only the names hide the meaning, so I'm renaming the members rather than adding new states or mapping logic. Default becomes an unfinished state and Noset an unreached one.

The key risk is the cast from the server integer. The renamed members must keep their numeric values, or bought funds would decode to the wrong state. I still need to check the enum definitions for this. Every reference has to move together: the data store, the item click check, the controller's purchase check and its doc comment. I also need to search the project for other uses.

A test should cover three cases:
- A fund that isn't bought yields items in the unfinished state, and tapping one shows the level tip.
- A bought fund still passes through the server's value unchanged.
- The unreached fund state still blocks purchase with the VIP hint.